In the radius-mode arc drawing tool, the arc that gets built between the two crossing points comes out on the wrong side. It sweeps the opposite portion of the circle from what the user expects. The generated arc should cover the intended span between the two points.

In both places where the behavior builds an arc, it takes the first crossing as _start and the last as _end. It then constructs an Arc on Plane.XY around _center with startPoint _start and endPoint _end. An arc defined by center, start and end goes one fixed rotational direction from start to end. Going from _start to _end therefore sweeps the complementary piece of the circle, which is the wrong side. The fix I want is to swap the two points in the Arc constructor so it runs from _end to _start. StartPoint and EndPoint on the behavior keep their current values, and so does Radius. Reordering _crossings would be the other option, but that would also change the reported StartPoint and EndPoint, and whatever reads those properties probably expects the current order.

Both sites use identical construction code, so both need the same swap or the preview and the committed arc will disagree. A test should build an arc from a known center and two known crossings and check that it covers the expected angular span, meaning the minor or major side as intended. It should also check that StartPoint and EndPoint stay unchanged.